The confirmation dialogs and lock-timeout checks in MMX900 name their enum members differently from the other screens. For example, the save prompt uses MsgType.Entry and the lock test uses SqlStatus.DB_LOCK. These should follow the shared naming used across the forms, so every screen refers to the same save confirmation and lock status.

Across the forms, the message type passed to MessageManager.ComfirmeMsg and the status compared against cmd.Execute() use many names for the same idea. For saving they use Entry, SaveCheck, SAVE and SaveData. For a lock they use DB_LOCK, ExclusionCtrlErr, LOCK_ERROR, LockError and LOCK. The other forms are moving to one set of names: MsgType.Save/Delete/Cancel/Close and SqlStatus.Lock. In MMX900, the save confirmation still passes MsgType.Entry and the update query still checks SqlStatus.DB_LOCK, so both need to point at the unified members. The surrounding behaviour stays as it is. On Yes, ProcessSave is still called and its result ignored, and on a lock, LockMsg is shown and False returned.

I am only renaming references, not remapping meanings. I still need to confirm that the MsgType and SqlStatus enum definitions actually expose Save and Lock, and that Save shows the same prompt text Entry did. A check should confirm that the save prompt appears, and that a lock timeout still triggers LockMsg.